Sending mail currently gives no signal to callers: when the SMTP exchange fails, the error is only printed to the console, and the example program still exits with 0. Callers, and scripts that run the example, need to know whether the notification and password emails were actually accepted, so a failed send can show up as a non-zero exit code.

Today SendEmail and SendPasswordViaEmail are void. Each one runs the SMTP conversation inside a try block. On success it prints "SUCCESS:\tmail accepted for delivery!", and any exception is caught, reduced to an "ERROR: " console line and swallowed, with a finally block that does cleanup. Nothing reaches the caller, so the example's Main saves the profile, calls both methods and returns 0 unconditionally. The simplest fix that keeps the current catch-and-log style is to make both methods return bool: true right after the success message and false in the catch. The finally block still runs either way. Rethrowing would force every caller to add its own handling, which these callers don't have, so I'm not taking that route.

In the example I want both emails attempted even if the first one fails, so I combine the two results with the non-short-circuiting & rather than &&. A failure returns 2. Other callers of these methods probably just discard the return value and keep compiling, but they're worth checking. A test should pin down that a send which throws returns false and a completed send returns true.